The crafting material selection window shows the player's money and the recipe's creation cost through the shared money formatter, which is gaining an extra formatting choice. This window should keep showing both amounts as it does today, matching the other crafting windows.

Right now `CreateMaterialSelectWindow` fills `playerMoneyLabel` from `playerMoney` and `CostLabel` from `recipe.create_cost`, each with a one-argument call to `CommonUtil.GetTextOfMoneyAmount`. The unit comes from a separate `UnitLabel` set to "Gil". The formatter now takes a second boolean. I could lean on a default value if one exists, but I would rather pass `false` at both calls. That keeps the choice visible and matches how `CreateWepConfirmWindow` and `ElementGranrWindow` are being updated. `false` is probably the choice that keeps today's plain output, but I still need to confirm that against the helper itself.

No other logic here changes. The recipe assignment, the cost text and the material list sorting stay as they are. Every other caller of `GetTextOfMoneyAmount` in the project still needs checking so that none is left with the old call form. A test should confirm that both labels produce the same strings as before the helper changed. It should cover zero, a small amount and a large amount that needs digit grouping, and it should check that no unit text is added, because "Gil" is shown on its own label.